The AI movement nodes that average teammate positions, and similar maths elsewhere in the project, are cluttered with explicit float casts on integer counts that the compiler converts implicitly anyway. We want these redundant casts gone so the arithmetic reads cleanly, while every computed result stays exactly the same.

Both the sprint and the normal move-toward-teammates candidate nodes compute `option` as `averagePosition * 1f / (float)alliesCount`. The left operand is already a Vector3, so the division uses Vector3 divided by float. An int `alliesCount` converts to float implicitly, which makes the cast noise. Dropping it gives the same IL-level semantics and the same value. For example, units at (0,0,0) and (100,0,50) still average to (50,0,25). If `alliesCount` is ever zero, the result is whatever it was before. Removing the cast neither adds nor removes a guard.

The one rule I follow across the project is to drop a cast only when the other operand already forces float arithmetic, or when the int is passed straight to a float parameter such as the angle in `Quaternion.AngleAxis`. A case like `i / (float)(pointCount - 1)` has to keep its cast, because otherwise it would become integer division and truncate. The same sweep applies to other files, such as AIUtil and MissileEffect, under that rule. A test should pin down that the averaged destination and the other results are bit-identical before and after.